The script helper hard-wires the plugin contracts by their full namespace and casts every created function object to that one interface type. This fails when those contracts resolve through the file's imports instead. Function objects should reach scripts without depending on that path.

Right now ScriptHelper declares itself as SydaDor.Plugin.IScript by full name. It asks AssemblyHelper.Instance, through a local variable, to Load<IFunction>(), where IFunction is resolved through the file's using directives. For each loaded type it creates an instance with Activator.CreateInstance and casts it to SydaDor.Plugin.IFunction before passing it to v8Engine.AddHostObject. If the unqualified IFunction ever resolves to something other than SydaDor.Plugin.IFunction, the loaded types and the cast no longer agree. The result is a compile-time ambiguity or an InvalidCastException at startup.

AddHostObject only needs an object, so the cast does nothing useful. I'll drop it and pass the created instance through untouched. I'll also refer to IScript by its short name so both interfaces resolve the same way, and call Load directly on AssemblyHelper.Instance. The using directives at the top of the file probably need a look to confirm IScript resolves to the intended contract. A test should load a function type, build the engine, and check that the object is exposed under the type's Name without a cast failure.